The room, space and area unlink actions in the Revit linking code need to keep working with the updated spatial-element sync manager, whose Unlink now expects an extra boolean argument. Unlinking from Revit should behave exactly as it did before. The link is removed and the unlinked element stays selected, with no new side effects switched on by accident.

Today each of the three unlink helpers builds a RevitSpatialElementSyncManager and calls Unlink with only the galteNix item and the external element. Rooms and spaces use a manager typed on Room, because spaces are stored as Room items. Areas use one typed on RoomLevel. Each helper then calls SetSelectionToUnlinkedSpatialElement. The sync manager's API is changing in the same effort: elsewhere, the bulk sync in the view model now passes two extra false values to SyncItemData. Unlink gains a boolean in the same way, so these call sites probably no longer match the new signature.

I'll pass false explicitly at all three sites rather than ask for a default value on the manager. That keeps these interactive unlinks on what I take to be the previous behaviour. It also keeps them consistent with how the SyncItemData callers are being updated, and the choice stays visible where it is made. I still need to check what true would trigger in Unlink, to confirm that none of the room, space or area paths should opt in. I also need to look for other Unlink callers across the project that need the same update. A test should check, for each of the three element kinds, that unlinking removes the link and leaves the element selected. It should also check that passing false adds no extra work compared with the old call.